The script "hold" command only understands keyboard keys. It cannot hold a HUD button such as Fire or Reload for a number of frames. Those buttons act on pointer down and pointer up, so a quick click is not enough to test them. Scripts should be able to write "hold Fire 10", and multi-word labels should also work.

Right now "hold" passes c[1] straight to Key and sets it down and up around Frames(int.Parse(c[2])). The HUD fire and reload buttons are now EventTrigger buttons that call OnClick_btn0Down on press and OnClick_btn0Up on release, and Player gains Press and Release for them. So I want "hold" to fall through to those whenever the argument is not a key. I add a case guard, "hold" when Enum.TryParse<KeyCode>(c[1], true, out var k), so key holds behave exactly as before. This avoids calling Key and catching a failure. The fallback takes the last token as the frame count and joins everything between it and the command as the button label, so labels with spaces work.

Edge cases: if no trigger matches, I print "? no button to hold:" and skip the frames rather than waiting on nothing. A label that also parses as a KeyCode goes to the key path, which is probably fine. A test should check that holding Fire keeps the pawn in Aim until release and that one shot then fires.